Some single-use temporaries in the controller code add noise and no meaning. One holds the analog-output byte, one holds the boxed enum value, and one holds the version object. Inline them so the code reads directly, with no change in behaviour.

In the analog-output setter, the tenths value goes into tcVal and then straight into SetAnalogOutputCmd.CommandBuffer[2]. The variable is never used again. The enum adapter's ByteStreamFrom does the same thing when it copies propertyValue into val before unboxing. The cached-version getter also assigns Version to v only to read v.Version. None of these names add information, so I fold each expression into its single use. Keeping intermediate names for "debuggability" doesn't earn its place here.

The results stay the same. Convert.ToByte(value * 10) still rounds, and the comment says the clamped range fits in a byte. The (byte)(int) unbox still throws InvalidCastException for enums whose underlying type isn't int. Version is still read only when _currentVersion is NaN, so caching is unchanged. A quick check should confirm that 12.5 mA still writes 125 into byte 2 and that the 3-byte path for older firmware still skips the calibrate byte.